When a client disconnects abruptly in the middle of a large download, the server's whole process dies and stops serving everyone else. The server should survive a vanished client, keep answering later requests, and only stop when the user types quit.

In DHttpServer's per-connection handling, doRequest writes to the output stream inside a try block. Any exception lands in the general catch, which calls writeFailure on that same output. After the try, output.Flush() runs unguarded. If the peer has reset the connection, the write inside doRequest throws an IOException, and writeFailure then writes to the dead socket again. Even if that were tolerated, the final Flush would throw outside any handler. That is probably what takes the whole server down. I'll catch IOException ahead of the generic handler and do nothing, since no error page can reach a client that is gone. I'll also wrap the Flush in its own IOException catch so that s.Close() and the cleanup still happen. Other exceptions keep their writeFailure path.

The test writes an 8 MiB file, so the response can't fit in socket buffers before the client leaves. It requests that file, reads one byte so serving has begun, and sets a zero linger so the close sends a reset. The test then asserts the process has not exited within a second, and that quit still ends it with "Terminated by user".